The player's default walk and run speeds are being raised so the character feels faster in play. The player tests assume the old movement values, so they would start failing or need retuning. The tests should keep passing and keep checking movement against stable, known speeds, whatever the tuned defaults are.

Today the PlayerTests helper spawns a PlayerScript with a CharacterController, sets the "Player" tag and runs the optional setup. It leaves walkSpeed and runSpeed at their serialized defaults of 10 and 16. Those defaults are going up to 16.5 and 27.68. Any test that checks distance or position after movement probably depends on the old values, so it would break even though the movement logic is unchanged.

I don't want to rewrite every expected value to the new numbers, since that ties the tests to a design value that may keep changing. Instead the helper will pin walkSpeed to 10 and runSpeed to 16 with Set, by field name. The field comment says these names and types must stay fixed because other code finds them by reflection, so setting them by name is reasonable. The pinning runs before the caller's setup, so a test can still override either speed. The tests should pin down movement behaviour at those explicit speeds, not the tuned defaults.